Callers throughout the project check whether a lookup or service call worked by calling a success method whose name is unreadable. At a glance it is hard to tell what is being asked, and related result types use different unreadable names for the same check. This slows review and invites mistakes. The success check on all these result and response objects should have one clear, self-describing name that every caller uses. Each existing call site should behave exactly as before: the same branches are taken on success and failure, with the same early returns and error codes.

In this partial class, every result object is tested with a method named `__xxx__xxx_xx_x___xx___()`. This includes the link lookup from `____x_xx__x__xx____x_x_x`, the single calendar event fetch, the upcoming-events fetch, the date-range fetch and the result of `_xxxxxx__xxxx_xx___x_x_`. Judging by the branches, it returns true when the call worked. The link check negates it, logs a formatted message with code 3335 and returns false. The event fetch pairs it with a null check on `CalendarEvent` before caching. The range fetch does the same with `CalendarEvents`. The last method returns `eventsResult` straight away when it is false. The code works, but nobody reading it can tell from the name what the call means.

The cause is naming, not logic. The same test also appears elsewhere under another unclear name, `__x___________x_xxx____x()`, on the `ResponseBase` responses. So the service-result and response families probably expose one concept under two names. I want one readable name, `Succeeded()`, on both base types, and every caller updated to it. I am choosing a plain rename over a new wrapper or extension method. A wrapper would leave the old member in place and give callers two ways to ask the same question. A rename keeps each call site the same shape, with the same receiver, the same negation and the same `&&` partner.

The bulk of the work is outside this file. The declarations on `ServiceResultBase<T>` and `ResponseBase<T>` have to be renamed. Every other caller needs the same edit: the job runner that throws on failure, the thought-merge code, the link resolution, the license and account lookups, the pending-thoughts handler and the node-filling lookup. Some of those callers cast explicitly to the base generic type before the call. That suggests the member is defined on the base, or hidden by a same-named member in a derived type. I still need to check whether any derived type declares its own success method. If one does, renaming only the base could leave a call resolving to the wrong member, so I must search the whole solution, not only the call sites I know about.

Edge cases come from evaluation order. In the event and range fetches, the success check has to stay on the left of `&&`, so the null check on `CalendarEvent` or `CalendarEvents` is still guarded. Negated checks must keep their `!`. The early return in the link branch must keep its log call and code 3335. The upcoming-events branch only runs when the cache flag is false, and that condition stays as it is. Nothing in this file should change except the name of the method called.

For tests, compiling is the first check. Any caller I miss will fail to build, which is exactly what I want. Beyond that, a test should confirm that behaviour is unchanged. A failed link lookup should still return false and log with code 3335. A successful event fetch with a null `CalendarEvent` should not touch the cache. A failed events fetch should hand the same result object back to the caller.